If I pick up more diamonds while the diamond power is active, the count stays at ten or more after the power ends. The power seems to stay in effect and hazards stop costing lives. When the power ends, it should really end. Ten further diamonds should arm it again.

When the power countdown runs out, `DesactivaPoder` in `RunnerCollisions` subtracts 10 from `diamantes`. That is only correct when the count is below 20. If I collect ten more during the power, the count is 20 when it expires, and subtracting leaves 10. The comment I'm writing there says hazards should "cost lives again" after the power ends. A count still at 10 probably keeps the power logic treating the player as protected. Resetting to zero would throw away the diamonds collected beyond the last multiple of ten. Taking the remainder modulo 10 instead gives 20 to 0 and 13 to 3. That ends the power and keeps the leftovers counting toward the next one.

The test should arm the power with ten diamonds, then collect ten more while it runs. Each of those is followed by a frame and a hit on the base, which probably lets the countdown expire. It then pins that the sphere is inactive, the text reads "DIAMONDS: 0", a bomb drops the display to "BONES: 2", and ten new diamonds make the sphere active again.